The loss-reward calculations for arena matches, both denarii and experience, cast both the kill count and the total gladiator count to float before dividing. Only one cast is needed for floating-point division, so the second one is noise that makes these already dense expressions harder to read. Please tidy both expressions without changing any payout. Players who lose a match must still receive exactly the same gold and experience as today.

Both loss branches compute a kill share as Stats_GladiatorsKilled divided by TotalGladiatorsToFight, with an explicit float cast on each side. They then scale the promised reward by that share and take 50% with Percent. The gold path adds ExtraGoldEarnedDuringArena to DenariiReward first and may apply the amulet bonus afterwards. Casting the numerator to float already forces the division into floating point. The divisor is probably an integer count, so it is promoted implicitly, and the cast on it changes nothing. I will keep the cast on the numerator and drop the one on the divisor, not the other way round. Keeping the left cast makes the float intent visible at the start of the expression, which is where a reader looks.

This is behaviour-neutral only if TotalGladiatorsToFight really is an integer type. If it were a double, the division would become double and percentEarned would change type, which could pick a different Percent overload. I still need to check its declaration. Division by zero behaves as before: a zero total gives infinity or NaN under float division either way. Both branches change in the same way, and nothing else in the file depends on this. A test should pin the worked examples from the comments: 6 of 12 kills with 200 + 40 gold gives 60 before any amulet, and 300 experience gives 75.